When an OBJ or STL mesh is loaded, the previous document's entities stay registered as selectable, even though the scene and document are replaced. Picking or selecting afterwards can hit stale objects from the old drawing. After a mesh import, only the new content should be selectable.

Both mesh import paths reset the view the same way. They clear CadSceneGroup.Children, create a fresh CadDocument and add a single layer: "MOD3D_OBJ" for OBJ and "MOD3D_STL" for STL. Nothing in either path empties ListaEntitaSelezionabili. That list probably maps picked visuals back to entities, so it keeps references to visuals and entities from the old document that are no longer in the scene. Selection lookups can then resolve against dead data, and the list grows with each import.

The simplest fix is to clear ListaEntitaSelezionabili in each path, right next to the scene clear, so the two stay in step. I could pull this into a shared reset helper, but the two blocks are small and this keeps the change minimal. I still need to check whether other document-replacing paths, such as DXF open or new file, clear the list the same way. A test should load a DXF, then an OBJ or STL, and check that the list holds only the new mesh's entries.